When a route-stop lookup finds no arrival times, the view model shows the "no arrival time" message and clears the list, but it still goes on to fill that list. The empty result should stop there. Pages also need a simple bindable way to tell that no step is running, so that a tap may start one.

Today, in the two arrival-time loaders, the no-results branch sets ItemsSource4 (or ItemsSource5) to null, calls MessageNoArrivalTime and sets IsRunning to false. Then it falls through to the code after it, which assigns items to that same list anyway. So the cleared state is undone, and probably whatever the rest of the method does also runs on a result it should skip. The fix is an early return in each branch, right after IsRunning is reset. That keeps the message and the null list in place. I would rather do this than move the rest into an else, because the branches are already shaped as guards.

Pages currently test ViewModel.IsRunning directly before handling taps. I'll add a read-only IsFree, the inverse of IsRunning, so XAML can bind to it. Whether IsFree raises a change notice when IsRunning changes still needs a look, or bindings on it will go stale. A test should pin that an empty result leaves ItemsSource4 and ItemsSource5 null with IsRunning false, and that IsFree always equals !IsRunning.